The on-screen controls test, and the multifunction lever test next to it, build a synthetic truck by hand. That truck has invented parts: a door collection forced to three doors, plus a kickstand, a fall-off and a push component bolted onto the same truck. Because of this, the tests prove nothing about the vehicles people actually drive. The tests should run against the real simulation after it boots. The truck should come with its prefab's parts, and the motorbike should be loaded through the normal login. That way a broken prefab or a broken input wiring makes the tests fail.

Today the test installs an OnGUI input source for a chosen set of Rewired actions. It then calls BuildControlledTruck with hand-picked input modules (doors, kickstand, fall-off, maneuver) and a physics callback that adds a DoorCollection with doorCount forced to 3, a Kickstand, a MotorcycleFallOff and a Maneuver onto one object. The assertions follow that fiction. Three doors open after main plus secondary are pressed, the toggle order is 0, 1, 2, -1, the secondary doors stay open, and the push force equals exactly (0, 0, 750) in world space. None of this matches a real vehicle, and it hides whether the actual prefabs wire these parts and their inputs.

I want the scenario to come from the booted simulation. BootedSimulation.Start() gives a container, and its IVehicleService.MainVehicle is the default truck. I cast it to BaseUserVehicle and take its DoorCollection with GetComponentInVehicle. The real truck has a single door, the main one. So after main and secondary are pressed, DoorsState is just { true }. Pressing main again closes it, giving the toggle list 0, -1. The secondary-doors assertion goes away, because no secondary door exists. For the bike, I boot a fresh container, log in with MenuKey.Yamaha_YBR_125, load it, and take Kickstand, MotorcycleFallOff and Maneuver from the loaded vehicle. VehicleBase comes from bike.Dynamics.VehicleBase. The using list changes to match: TellaDor.Vehicles and VehicleDatabase come in, VehicleDynamics.Input goes out. The sibling lever test moves to the booted truck the same way, and drops its InstallInput and BuildControlledTruck setup.

I don't keep the old builder and merely swap prefabs into it. The point is to exercise the installer's own input binding. A builder that selects modules would still bypass that binding.

The bike is not guaranteed to face the world Z axis, so the exact (0, 0, 750) vector no longer holds. The expected force becomes vehicle.transform.forward * 750f. The accumulated-force check becomes a dot product with forward that must be at least 750, not a bare z comparison. I also step three frames after setting the maneuver axis to 0.5, where two were used before. The loaded bike's input and physics update order is probably not the same as the synthetic rig's, and one more frame gives the push time to land in the rigidbody. The check that speed 3 stops further force build-up stays as it is.

The OnGUIControllerForRewired instance may change between the two boots, so I stop caching it in a local. Press now reads OnGUIControllerForRewired.Instance each time, which means the bike presses go to whatever controller is current. In the lever test, a throttle set through BabelInput should not leak into later tests. I wrap the remaining steps in try/finally and call ReleaseCabin there. That helper probably lives in VehicleSystemsTests and still needs a look.

The tests should pin these facts down. The truck's door buttons toggle its one main door, and the secondary button does not add doors. On the YBR 125, the kickstand button unmounts the stand, and fall-off and get-up fire their events in order. A half-strength push produces 750 along the bike's forward, reaches the rigidbody, and stops adding force once the bike is moving at speed 3.